CYEItem produces compiler and IDE warnings that clutter the build output. These come from redundant casts on Instantiate results, a local variable that is assigned but never read, and a single-use temporary. Please clean these up so the class compiles without that noise. Behaviour must stay exactly the same: the debug text shadow, the spawn effect and the destroy effect all appear and are parented as before.

CYEItem calls Instantiate in three places and casts each result with (GameObject). With a GameObject argument, the generic Instantiate overload already returns GameObject, so the casts are redundant. In the spawn-effect block the result is stored in tmpEffect and never used, which is where the unused-variable warning comes from. In the debug shadow setup, the MeshRenderer is pulled into debugTextMeshRenderer only so that sortingOrder can be set to -1 on the next line.

I'll drop the three casts. In the spawn block I'll call Instantiate without keeping the result, since nothing reads it. In the destroy block I'll keep tmpEffect, because it is reparented under CYEWorldController.Get().transform. For the shadow I'll set sortingOrder directly on DebugTextMeshShadow.GetComponent<MeshRenderer>(). Suppressing the warnings with pragmas was the other option, but it would leave dead code in place. None of this changes runtime behaviour. The same overloads are called with the same arguments, the shadow still gets its 0.015 offset, black colour and -1 sorting order, and the destroy effect keeps its parent and its guard on TimeSinceAwake > 3f. If DebugTextMeshShadow has no MeshRenderer, the chained call throws just as the old two-line form did. No other files need changes. For a check, a play-mode test should confirm the shadow's sortingOrder is -1 and that the spawn and destroy prefabs are still instantiated at the item's position.